The setup window forces theme-drawn backgrounds onto its two buttons ("Load..." and "Save") and its five checkboxes (fixed cursor angle, only animate on mouse movement, animate always, don't show this window at start, start with Windows). The app and its tests also run under an X display, and there these controls probably do not match the rest of the form. Every button and checkbox on the setup window should use the toolkit's default background handling. The window should look the same on every platform the app runs on, with no per-control overrides to maintain.

In the setup form's generated InitializeComponent, btnLoadImage, btnSave and the five checkboxes (chkFixedCursorAngle, chkOnlyAnimateOnMouseMovement, chkAnimateAlways, chkSkipSetup, chkAutoStart) each set UseVisualStyleBackColor to true explicitly. The tests construct the forms for real under an X display. I expect the toolkit there handles visual-style back colours differently from Windows, so these seven controls probably paint differently from their neighbours. Nothing else in their setup is involved: size, tab index, text and the two Click handlers stay as they are.

The fix I want is to drop the explicit assignment on each of these controls and let the property fall back to its default. I could instead set BackColor on every control, or add code after InitializeComponent that switches the visual-style colour off at runtime. Both add more overrides to keep track of. Removing the assignment is the smallest change and keeps the designer file looking like the designer wrote it.

The main risk is the designer. If someone reopens this form in the Visual Studio designer, it may write UseVisualStyleBackColor back in on save, so a reviewer should watch for that line coming back. I also need to search the whole designer file and any other forms for the same property, so no control keeps the old behaviour. On Windows the default for this property may already give much the same look, but I should check that in the running app rather than assume it.

Appearance is hard to assert directly, so a test should pin down something that can be checked. Under the X display, it could construct the setup form and confirm that each of these seven controls ends up with the default UseVisualStyleBackColor value. It could also check that their background matches the form's. A smoke test that shows the form and lets its timers run via Application.DoEvents would catch any exception during painting. The cursor-overlay tests in the same suite should keep passing unchanged, since the overlay form is not touched here.